When a gun-shoot event arrives, the value in the fifth slot of its event data is read as a 32-bit integer. If the server sends a number too large for that, the shot is recorded wrong. It needs to be read without losing its value.

In the fire-event handler I take jsonResult["eventData"] as an array. I build a GunShoot from its entries: index 0 and 2 as ints, 1 as a float, 3 and 5 as doubles, and 4 as an int. Then I pass it to gameHandler.UpdateAllGunShoot and update the player's credit from index 5. The value at index 4 is probably a bullet or shot identifier that can go past the 32-bit range. Read with AsInt, such a value gets truncated or overflows. Then the shot can no longer be matched to other events.

I'll read index 4 with AsLong. The GunShoot constructor probably has to accept a long in that position. I need to check its signature and any field or consumer that stores or compares that value as int. Other places that parse the same identifier from the server should probably become long too, so comparisons stay consistent. A test should feed an eventData array whose fifth element is larger than the 32-bit maximum. It should assert that the GunShoot holds the exact value.